Nothing in the tests covers the settings window that the pause window's setting button opens. If its toggles stopped storing the music, sound or joystick choices, or the joystick illustrations stopped following the choice, no test would fail. We need coverage proving that tapping these toggles updates the stored game settings, keeps them after a reload, and shows the matching illustration.

The existing settings tests build a GameSettings directly, flip its properties, then reload to check that SfxOn, MusicOn and CustomShootDir persist. None of them opens the window through WindowManager, so the wiring between the toggles on the Setting window and GameSettings has no test at all. I want a test that opens WindowId.Setting the way the pause window does: through Singleton<WindowManager>.Instance.OpenWindow, under a "Windows" parent, with 0.8f. It then steps the engine once so the window's setup runs. Before opening, I start the server and register a fresh GameSettings in ModuleLocator, so the window reads a known instance and no state leaks in from other tests.

The test should check that the Music toggle starts out matching settings.MusicOn. Flipping its isOn stands in for a tap, since setting isOn fires onValueChanged the same way. I also turn the Movable toggle on. The assertions then pin four things: MusicOn follows the toggle, ControlMode becomes JoystickMode.Movable, MovableIllustration is active and FixedIllustration is inactive, and a new GameSettings reads back the same MusicOn. That last check proves the value was actually saved, not just held in memory. I need the UnityEngine.UI import for Toggle.